The "close all windows" menu command hangs the application when any open child window refuses to close, for example after the user cancels a save prompt. Each child should get one close attempt, and the windows that decline should simply stay open.

Right now the handler for GlobalesVariables._comandoMenuVentanaCerrarTodo loops while MdiChildren.Length is not zero and keeps calling Close on the last child. That only ends if every close succeeds. If a child cancels its close, it stays last in MdiChildren, the length never changes, and the loop spins forever on that same window, freezing the UI. Keeping the while loop and adding a counter or a skip list would fix it, but it would be awkward and easy to get wrong.

Instead I take a snapshot of MdiChildren before the loop and walk it once from the last index to the first, calling Close on each entry. Closing a child no longer shifts what I iterate over, and a child that cancels is visited once and then left alone. I keep the last-to-first order so children are still closed in the same sequence as before. A test should open several children, make one cancel its close, run the command, and check that the command returns, that only the cancelling child remains, and that it received exactly one close attempt.